Flipping the line's direction shifts it even when the requested state already matches the current one. It also shifts it incorrectly when the line's coordinates don't start at zero. The point under the cursor should stay put after a real flip, and nothing should move otherwise.

Right now the method converts the click X to a model position with FromScreenToModel. It then mirrors XOffsetUnits as -XOffsetUnits + (LineModel.Length - 2 * clickedPosInModel), and it does this before it checks whether IsInverted actually differs from isChecked. So calling it with an unchanged state still moves the line. On top of that, the formula treats clickedPosInModel as an offset from the line's start. That only holds when LineModel.MinCoord is zero, so for lines with a nonzero minimum coordinate the mirrored point drifts away from the cursor.

I'm moving the offset update inside the IsInverted != isChecked branch, so it sits next to the state change and the bitmap invalidation. I'm also subtracting MinCoord from the clicked position before mirroring. An alternative would be an early return when the state is unchanged, but keeping all flip side effects in one branch reads more clearly. I still need to check whether FromScreenToModel already accounts for MinCoord in some other way. Tests should show that an unchanged state leaves XOffsetUnits alone, and that with a nonzero MinCoord the clicked point maps to the same screen X after a flip.